The helper that drives Mono's unnamed file dialog (fill in the path, press Open) exists only inside LetterTests as a private member. Other UI tests that attach or open files need the same step, so it should be shareable across test classes instead of being copied into each one.

Right now LetterTests has a private shared ChooseFile(file). It registers a Ui.Expect handler for a form with an empty name, which is how Mono's file dialog shows up. The handler walks every nested control, sets the text of the first ComboBox whose DropDownStyle is DropDown to the path, and clicks the first Button whose text reads "Open" once "&" is removed. The logic is general, but because it is private to this class, any other test that hits a file dialog would have to copy it.

I'm moving it onto the Ui helper, next to Expect and Run, and calling Ui.ChooseFile(attached) from the attachment test. A shared base class would also work, but Ui is already the place the tests use for dialog handling. The body stays the same: it still assumes Mono's layout, so the ComboBox and "Open" button lookups have to behave exactly as before. The attachment test, which queues ChooseFile before clicking btn_add_file, should keep passing unchanged. That is the check that the move lost nothing.